Dragging a pitwall widget next to a neighbour or an edge often doesn't snap. When only one side of the widget (say the left) is within snapping reach of a line and the other side isn't near anything, the widget stays where it was dropped. A move should snap whichever edge has something within reach. Resize snapping already works and should keep behaving as it does now.

Today `Nearest` returns the input value itself when no candidate lies within `Reach`. In the move branch of `Snap` I compute `left`/`right` and `top`/`bottom` and keep whichever moves the placement less. An edge that finds nothing comes back unchanged, which works out to a move of zero. So it always beats an edge that really found a line. A widget at X 7, whose left edge is near a line, keeps X 7 because its right edge found nothing and "wins" with no movement. Snapping only happens on a move when both edges find something, which is almost never.

I'll make `Nearest` return a nullable double, null meaning nothing within reach. Then "no snap" and "snapped to a line at zero distance" can be told apart. The pick moves into a small `Closer` helper. If one edge has no hit, it uses the other. If neither does, it keeps the current coordinate. If both hit, it keeps the old rule: the smaller move wins, and ties go to the left/top edge because of the `<=`. The resize branch only needs to fall back to the current far edge when `Nearest` is null, so its results stay the same. The existing test checks resize both in reach and far away, and I'm adding a move case: (7, 300, 150, 94) should snap to X 0 and keep Y 300. That assumes 0 is among the `xs` candidates and 300 is out of reach of every `ys` line, which I should confirm in how those arrays are built.